The retest candidate export needs a regression test. When the admissions office closes a college's candidate-list function on the open-settings page, a user of that college who is already on the candidate export page sees the "closed" alert. Clicking 导出 should still produce no file. A postback must not bypass the setting and hand out the candidate list the office has closed.

The existing retest tests cover the normal flows. None of them checks what happens when the office turns the feature off per college. The page alerts "该功能已关闭,请与招生办联系！" on load. The open question is whether the export button's postback also respects the setting, or whether it still emits a window.open to the generated file. I want a test that pins the whole user path rather than just the initial alert, because a clerk can keep the page open across the change or post the form directly.

The test uses a staff browser to pick a masters college. It opens zykfsz.aspx and selects that college through the drpyx postback. It finds the rdosyzt radio in the S5/yxxzkssj row by regex, sets it to "0" (closed) and saves. It then creates a college-level user through UseEdit.aspx, with drodw set to the college and user group "01". The user name is suffixed with site.Run so repeated runs don't collide. Logged in as that user, the test asserts the alert text on CandidateExportPage. It then posts lnkToExcel and asserts no "window.open" appears in the response. If the postback currently writes the file, this test fails and points at the handler, which probably needs the same open/closed check as the page load.